The waiting window that reads the database list on a background thread can crash the application when the work finishes after the window is already gone, for example if the user closes it early. The error message and the closing should still happen on the UI thread, without that crash.

Right now `doCmd` runs on a separate thread. When it finishes, it calls `this.BeginInvoke` on the form to show any error through `CommonFunctions.thongBao` and then call `this.Close()`. `BeginInvoke` depends on the form's window handle. If the handle has been destroyed by the time the thread ends, the call throws on the background thread, where nothing catches it, and that probably takes the process down. To avoid this, I capture `SynchronizationContext.Current` in `waitingDbs_Load`, which runs on the UI thread, and use `ui.Post` to send the callback there. That way the marshalling no longer depends on this form's handle.

I still need to check two things. First, the context captured in `Load` must not be null. Second, `Close()` on a form that is already closed should behave as expected. `System.Threading` is probably already imported, since `Thread` is used. A test should close the window before `doCmd` completes and confirm there is no crash. It should also confirm that an error text still reaches the message box and that the form still closes.